The type-name handling in the model code still leans on the shared `ConstChar` holder just to get a comma and a dot. We want this code to stop depending on that holder so it can be cleaned up or dropped, without changing how type names are parsed.

Right now the setter checks `typeName.IndexOf(ConstChar._comma) > 0` to spot an assembly-qualified name. When it finds one, it takes the assembly name from `AssemblyUtilities.ParsedType.Parse`. It then checks `typeName.IndexOf(ConstChar._dot) > 0` to derive the assembly name from a dotted name. As the comment says, that second step can overwrite the first. The only reason to touch `ConstChar` here is those two characters. Plain `','` and `'.'` literals read more clearly and remove the coupling. I don't want to move the constants into another helper, because that only shifts the dependency.

Before I swap them, I have to confirm that `_comma` really is ',' and `_dot` really is '.'. If they are, the `> 0` checks behave exactly as before: a separator at index 0 still doesn't count. Other uses of `ConstChar` across the project probably need the same treatment before the holder can go, and I'll check those separately. A test should pin down that an assembly-qualified name and a simple dotted name still produce the same assembly and type names as today. It should also cover a name whose leading character is a dot or comma.